The predicate that counts repay-tribute entries carries an unclear "2" suffix in its name, IsRepayTributeAct2. It should be named plainly, like its pay-side counterpart IsPayTributeAct, so that readers of the tribute-repayment completion check aren't left guessing whether another variant exists.

RepayTributeAdvance decides whether every tribute has been repaid. It filters newOnTurn twice, once with IsPayTributeAct and once with IsRepayTributeAct2, and compares the two counts. When they are equal it offers the admin seat only :declare-repay-tribute. The predicate class matches turn entries whose :act is :repay-tribute. Nothing in its behaviour explains the trailing "2". Next to IsPayTributeAct the suffix reads like a leftover that suggests a second, different predicate. I want the pair to mirror each other, so I'm renaming the class and its static and instance constructors to IsRepayTributeAct and updating the one call site here.

The rename changes no logic. The keyword, the equality var and the count comparison all stay the same. I still need to search the project for any other references to IsRepayTributeAct2 and check that no existing IsRepayTributeAct type already clashes. A test should keep pinning the completion rule. Two pays with one return keeps waiting, and two pays with two returns yields only :declare-repay-tribute.